The file-transfer viewer code checks which module is running by casting App.ViewerModule to int and comparing it with the literal 0. The opcode switch for host control messages also uses bare numbers, 44 and 45, with only comments to say what they mean. A reader cannot tell what these numbers stand for without looking them up, and they break silently if the underlying values ever move. The checks should state their meaning by name: the file-transfer module, and the host's stop and stop-all messages. Behaviour must not change.

Right now every module check in this class is written as (int)App.ViewerModule == 0. That pattern appears in several places: the LAN connection branch, where it gates CheckPreviousEndSessionAndCurrentStartTime and the "Connected" UI updates; the dispatcher block that disables FTGrid; InitializeGeneralFlow; the session-end path that calls UpdateSessionEndTime; and the block after SendViewerVer_GetHostVer that sends the OS type. In the receive loop, opcodes 44 and 45 are matched with the bare numbers, and only their comments say they mean "Stop Remain Viewer Ask Host App" and "Stop All Transfer". The code works, but its meaning sits in comments or in my memory, not in the code.

App.ViewerModule is already typed as ModuleType, so I can compare it with ModuleType.FileTransfer directly and drop the cast. The opcodes likewise map to FTStringMsgType.StopFT and StopAllFT. A switch case needs a constant of the same type as opcode, so those cases keep an (int) cast on the enum member. I prefer this to adding local named constants, because the enums already exist and other code probably uses them. Local constants would only copy the values and could drift away from them. The same code already writes (int)ConnectionMode.SuiteFT for connType, so this matches the style around it.

The one real risk is that the enum values might not match the literals. I need to confirm that ModuleType.FileTransfer is 0, and that FTStringMsgType.StopFT and StopAllFT are 44 and 45. If any of them differ, this stops being a pure rename and changes which paths run. That would matter most in the session-end and host-stop handling. I also need to make sure no other case label in that switch already uses one of those enum values, because a duplicate label would not compile. That check is cheap but still needs doing. The connType comparisons stay exactly as they are.

No other file needs to change. As for tests, a compile plus a quick check of the enum values covers most of the risk. Beyond that, a test should confirm three things. In file-transfer mode, a LAN connection still reports "Connected". A message whose first byte is 44 still closes the FT window. A message whose first byte is 45 still clears and stops all transfers.